Adding a connection with the Studio setting store fails when the Eggplant defaults file does not exist yet, for example in a fresh home directory. The first add should create the file and save the connection, and listing should then show it next to the tutorial connection.

The Eggplant defaults store currently assumes its file already exists. When it is missing, Content stays null. The StorePasswordsSecurely getter dereferences Content with a null-forgiving operator, and the comment beside it admits that this throws. The method that guards writes throws InvalidOperationException("Could not read the Eggplant defaults file."). So the first Studio add on a clean machine fails before anything can be saved.

I want a missing file to mean "no settings yet", not an error. StorePasswordsSecurely should fall back to false when Content is null, which matches the default it already passes to GetBoolean. The write guard should create the parent directory of the path through the injected fileSystem and start from an empty NSDictionary, so the normal save path writes a new file. The parent directory probably does not exist either in a fresh home, so creating it matters. I still need to check whether any caller depends on the old exception. The test should run add with --settingStore Studio against a temp settings location that has no defaults file, expect exit code 0, and then expect list to show st1 as a screenshot connection plus the tutorial entry.